Two bugs show up after a level ends. First, if a level finishes while the shield bonus is still up, buying the shield in the next level does not put it back up. Second, the survive-mode completion screen never shows the double-coins button, so players cannot double their coins. Both should work.

When a level is reset, the code hides bottomShieldGO and its half-left and half-right variants. It does not clear isShieldBonusActive, isHalfLeftShieldBonusActive or isHalfRightShieldBonusActive. So after a level ends with the shield up, the flag still says it is active while the object is hidden. The shield purchase logic probably checks that flag and then skips the activation. My fix is to clear all three flags right next to the SetActive(false) calls, so the flags and the objects are reset together. I prefer this to changing the purchase path to ignore the flag, because that path probably relies on the flag for other things. The second bug is simpler. The survive-mode completed panel sets surviveModeDoubleCoinsButtonGo inactive when it should set it active.

The new test should start level 2 and buy the shield. It should then kill all bricks and check that levelCompletedPanelGO is up while isShieldBonusActive is still true. Then it moves to level 3, buys the shield again, and checks three things: bottomShieldGO is active, its y position is -4.6, and the info panel says "Shield activated!". The survival test should check that the double-coins button is visible before the click and hidden after it. The hide-on-click is probably done by the click handler, but I should confirm that. Separately, listing balls and falling elements in the host's Show output will make these tests easier to debug.